The navigation bar button theming call in the CAS auth iOS pages uses an explicit Type array, which no longer fits the current Xamarin.iOS appearance API cleanly. The call should use the API's expected form so the project builds cleanly, with bar buttons inside CasNavigationController styled exactly as before.

While a page is built, the code gets a UIBarButtonItem appearance proxy scoped to CasNavigationController by passing `new Type[] { typeof (CasNavigationController) }` to AppearanceWhenContainedIn. It then sets title text attributes for the Normal state: system font size 18 and the view's TintColor. The explicit array form is probably what the bindings now warn about, or no longer resolve as intended. The binding almost certainly accepts the container types as a params list, so passing `typeof (CasNavigationController)` directly is the natural form and keeps the same single-container scope. Building the array through another helper would gain nothing.

The behaviour should not change. The proxy still applies to every bar button inside any CasNavigationController and is still set again for each page. Other places in the project that build a Type array for appearance containment probably need the same update, so I will search for them. A check should confirm that the bar button titles inside the CAS navigation controller still render at size 18 in the tint colour, and that buttons outside it are unaffected.